The wired, input and sleepy flags on the network peripheral parameters pass the bit index to `BitUtils.IsBitSet` by its parameter name. That ties these properties to the helper's parameter naming. They should build whatever that name is and still decode exactly the same bits.

Right now `IsWired`, `IsInput` and `IsSleepy` call `BitUtils.IsBitSet(Data[0], bitNr: n)`, reading bits 1, 2 and 4 of the first data byte. `IsWireless` and `IsOutput` are just the negations, and `PeripheralConnectionType` is derived from `IsWired`. The named `bitNr:` argument is the only thing that depends on how the helper's second parameter is spelled. The helpers are being cleaned up more widely; a related grouping file, for example, gets an explicit `(byte)100` in its `Math.Min` call. So I suspect that name is, or may soon be, different, and that would break the build here.

I'll pass the index positionally. That works with any parameter name and keeps the bit numbers exactly as they are. I could rename the named argument to match whatever the helper now uses, but that would recreate the same coupling. I still need to check that `IsBitSet` keeps its argument order (byte first, index second), because with positional arguments a swapped signature would compile silently and read the wrong bits. A test should set one bit at a time in `Data[0]` and check that bit 1 drives `IsWired`/`PeripheralConnectionType`, bit 2 drives `IsInput`, and bit 4 drives `IsSleepy`.